Several menu and reward rules misbehave and need to be covered by tests. The daily-reward streak looks only at the day of the year, so a last visit on the same or previous date in another year is misjudged. A bonus collected before a doubled payout lands can miss the doubling. Achievements completed before sign-in can report their unlock event twice. The Store and Upgrade buttons and the diamond balance can stay hidden after visiting stores and quitting a paused round. A quick replay can load extra characters into its queue. Each should behave correctly.

The daily streak test drives the saved date through the test helper `Yesterday`, which today can only move back by whole days and then stores `CurrentDay` as a day-of-year and `CurrentYear` separately. With only a day offset, the test cannot catch a rule that compares day-of-year alone. I am giving the helper a year offset that defaults to zero, so existing callers behave as before, and I am adding a matching `yearsAgo` parameter to `DailyStreakGoesOnNextDayOnly`.

The year cases pin down what I expect. The same date a year ago counts as a missed streak, so the panel shows "Day 1". Yesterday's date a year ago also breaks the streak and shows "Day 1", not "Day 3". Yesterday's date one year in the future shows nothing, as a negative day offset already does. The five existing cases keep their expectations, with the year offset set to zero. The rule in the game code probably needs to compare full dates, or at least take the year into account, and that still needs a look.

For the diamond bonus, the existing test clicks `BonusDiamonds` after the payout has settled. The new case sets `DoubleDiamondsPower` to 1, dies at 20, and clicks the bonus straight away. After waiting, `CoinsBonus` must read "6" and `TotalDiamonds` must be 6. I check both the label and the stored total, because the two could drift apart if the bonus is applied to a payout that is still running. The order of the doubling and the bonus in the payout code probably needs fixing so that an early click still gets the doubled amount.

`CompletedAchievementsUnlockHereAtSignIn` now also sets `MaxScore` to 30. That probably makes a score-based unlock apply alongside the achievement-based one, which is where double counting would show up. Besides the existing checks on `Character11` and `BackgroundUnlocked3`, the test reads the log. It requires an "EVENT_ID_UNLOCKED_BACKGROUND_3: 1" entry and no ": 2" entry for background 3 or background 1. An unlock that has already been recorded should not send its event again.

The menu test goes through Store and back, Upgrade and back, then starts a round, pauses it with one `Host.Back` and leaves it with a second. It asserts that the game is in `GameState.Menu`, that `Host.Look` lists Store and Upgrade as "Normal, button", and that "Diamonds" is shown. A screen that hides these elements probably fails to restore them when the round exits through the pause path. I will trace each of those screens rather than forcing the elements visible on entering the menu, because that would only hide the cause.

The quick replay test clicks Play, backs out after 0.3 seconds, starts a round again and expects `Queue.Characters.Count` to be exactly 5. The first load is probably still pending and then adds to the second round's queue, so the abandoned load needs to be cancelled or ignored. A fixed count is the right assertion, because the fault shows up as extra characters.